The routines that assemble a Kaba file from its blocks and that walk an incoming file's tag/length/data records use cryptic local names such as pos1, t, l1 and d1. Anyone reading or debugging the footer handling has to reverse-engineer what each variable means. The same problem shows up elsewhere in the library (index2, name2). I want these locals to have descriptive names so the parsing and assembly logic reads plainly. Behaviour must not change: the same bytes are produced, the same handlers are called, and footers are built and checked exactly as today.

In the assembly routine, a running counter named pos1 tracks where the next block is copied into the output array. After the loop it marks the end of the payload, and it is passed to CreateFooter and used as the destination for copying the footer. In the parsing loop, t holds the tag read with ArrayToUShort, and l1 holds the length, which is the stored word count multiplied by two. The code skips over a tag of zero. When the length is above zero, d1 receives the block bytes, which go to the handler. When the tag equals Definitions.FT_FOOTER, d1 is also used to build the loaded BlockFooter, and the calculated footer is built over the data up to index minus d1.Length minus 4. None of these names says what the value is, which is the whole problem.

I will rename pos1 to offset, because it is a write position into the file buffer. I will rename t, l1 and d1 to tag, length and blockData. I considered reusing the foreach variable's name for the block payload in the parser, but the two routines are separate methods, so blockData does not clash there. Renaming is the smallest change that meets the need. Extracting helpers or restructuring the footer check would risk subtle shifts in the index arithmetic, so I leave the arithmetic untouched: the *2 length scaling, the -4 adjustment, the i=4 start and the otherfooter.Length-6 slice all stay exactly as they are. Every use of each variable has to change together, including the CreateFooter call and the footer copy. The matching renames in the sibling files, dayBytesIndex and nameBytes, follow the same idea.

Since this is a pure rename, existing tests should pass unchanged. A useful guard is a round-trip test. It assembles a file, parses it back, and asserts that the handler receives the same tags and block bytes and that the loaded and calculated footers agree.